The serial-port window code is cluttered with pointless conversions and throwaway locals, such as converting literal numbers before assigning them to port settings. That obscures the intended settings. Please tidy this up across the project without changing any behaviour.

When the port opens, its settings are written as Convert.ToInt32(115200), (Parity)Convert.ToInt32(0), Convert.ToInt32(8) and (StopBits)Convert.ToDouble(1). Each of these just round-trips a constant. Parity value 0 is Parity.None and a StopBits cast of 1 is StopBits.One, so I can name the enum members and plain literals directly. The existing comment 无校验 ("no parity") then matches the code on its face. The receive thread is also put in a local, _ComReceive, that is only used to call Start. Starting new Thread(ComRec) inline does the same thing, because a running thread does not need a held reference to keep going.

Similar redundant conversions and temporaries in the other files get the same tidying. A check should confirm the port still opens at 115200 baud, no parity, 8 data bits and one stop bit, and that ComRec still starts at the same point.